Several routines in this serial settings tool carry redundant casts and throwaway temporaries, such as a local flag that exists only to be returned. This clutter hides the real logic during review and maintenance. The code should be tidied while keeping its behaviour exactly the same, including polling counts, return values and stored words.

In `RecData_To_Memory`, `Result` starts false, is set to true just before the success return and is never read anywhere else, so returning true directly means the same thing. In the send routine, `(int)P_Length` and the `(short)` around `DEF.COM.TIMEOUT / 100` look unneeded. The loop compares a short counter against an int either way. The one catch is that the short cast would truncate a quotient above the short range, so I need to confirm that `TIMEOUT` stays small; it probably does. Dropping the cast on `P_Length` only compiles if its type converts implicitly to int, and I have to check that too. For example, 3000 still gives 30 polls.

The same kind of cleanup applies in the copy form and in the queueing loops: stray `;;` and casts like `(UInt16)1`. Because the arithmetic is promoted to int before the outer UInt16 cast, the results do not change, and a raw 65535 still wraps to 0. I am not changing any logic. Tests should pin the poll count, the success return and the stored copy-info values.